The Allen O'Neil boss tests need a check that, once a fight is restored, the Allen O'Neil unit is visible again. Without it, a restore that leaves him hidden goes unnoticed. Beside this, several boss test classes each keep their own private copy of the same helper for a player's attack on a cell, run through the attack manager and then the post-process. That duplication should go, so every boss test performs attacks the same way and a fix to that path lands in one place.

This test class has a private static Attack(scene, player, x, y). It takes the unit from the scene, has attackFactory create an attack from the unit's current node to the target node, and runs attackManager.Attack and then attackPostProcess.PostProcess on it. The JupiterKing tests hold a near copy of the same helper, and that copy carries a stray summary comment about Init that does not belong to it. I am moving this logic onto Scene as a public Attack(unit, x, y), so calls read scene.Attack("Tarma", 1, 1). I put it on Scene rather than a static helper class because it uses only the scene's own Unit, Node, Graph, Data and Run, just as Run and Start already do. The behaviour has to stay identical, including the using scope that disposes the attack after post-processing, so the existing rebel-kill and gunner-modifier assertions need no change.

For the new check I want a real restore, not a hand-built scene. Example.Fight("AllenONeil", ...) with Play(1) should go through that path. Then I look up the unit named "AllenONeilUnit" in fight.Scene.enemyParty.AllInstances and assert its View.Visible. The Find returns null if the unit is missing, and the assertion would then throw rather than fail cleanly. That is acceptable, but the name has to match how the unit is spawned.

Every caller of the old private helpers has to move to scene.Attack.